Calls to the calculation engine here pass bare numeric codes like 1236, 40 and 50, so nobody reading the chart code can tell which operation runs without looking up the engine's internals. The calls should name the operation they request, consistently across the viewer, and behave exactly as they do now.

Right now this file picks operations by magic number. `calc.DoCalc(1236, Data)` builds the average and standard-deviation collection. In the error-bar code, `DoCalc(40, ...)` and `DoCalc(50, ...)` add and subtract the deviation series from the data to find the Y extents. The other chart files make the same kind of calls with 100, 160, 170, 270, 280 and 300. A typo in any of these compiles cleanly and silently runs the wrong calculation. I want named identifiers at every call site instead, so the intent is readable and a misspelling fails at compile time.

I will use `Calculation.ID_ADD` and `Calculation.ID_SUB` for 40 and 50. The 1236 code goes on the `Calculations` class as `ID_AVERAGE_AND_STDDEV`. That is probably because it is a collection-level operation handled by `Calculations` rather than by `Calculation`, and I still need to confirm where it is dispatched. If any of these constants is not defined yet, I have to add it. Each constant must equal exactly the literal it replaces, or the dispatch changes behaviour.

A test should check that each constant holds its old value. It should also check that the error-bar extents and the averaged series come out the same as before.